The generated gadget script, like the other generated scene scripts, casts every scene sequence variable to ISequence before calling Play on it. The casts clutter code that people read to debug puzzles. They also hide whether the variable's declared type can actually be played: a wrong type is only found when the line runs. We want sequences played directly through their own declared type, so the compiler catches mismatches. Behaviour must not change: the same digit sequences play, a null sequence is still only logged, and the digit and combination logic stay as they are.

Each branch of this digit handler sets EventArg1 and EventArg2 to a pair of plane names, such as "Number7Plane5" and "Number8Plane5". It then plays one of the sceneVar_Inventory_GadgetChangeDigit_28 through _31 sequences, or logs "Play Sequence: null sequence" if the variable is null. After that it increments GadgetFifth. Every play call goes through an explicit cast to ISequence and passes null as the completion callback. The same pattern appears across the other generated scene scripts. Some of them write the fully qualified Melnoro.Sequence.ISequence, and some call Play with no arguments.

The cast is what bothers me. An explicit cast from a class type to an interface compiles even when the class does not implement that interface, so a mistyped scene variable would only fail at runtime, with an invalid cast. The cast was probably needed because Play was not reachable through the variable's declared type, for example because it was an explicit interface implementation. Once the sequence type exposes Play directly, the cast adds nothing. Dropping it turns a possible runtime failure into a compile error, and the calls read the way the comments describe them.

I could keep the casts and add a runtime type check. Or I could re-declare every scene variable as ISequence. The first adds noise to code that is already verbose. The second throws away the concrete type, which other code may rely on; I still need to look at that. So the better approach is to make Play callable on the declared type and write the call sites plainly. That has to happen everywhere the generator emits these calls, not just in this file, because the generator emits the same pattern in every scene script.

Overload resolution is the part to watch. This file passes a bare null. If the declared type has more than one Play overload that takes a reference type, that call becomes ambiguous, even though the cast form resolved against the interface's single method. Some other scripts already pass null cast to SequenceEnded, which avoids the ambiguity. Other scripts call Play with no arguments, so the declared type must also accept that form, either through an overload or an optional parameter. I also want to confirm that the directly called Play does exactly what the interface method did, and is not a separate method that skips some behaviour. The null guards stay as they are. Here and in some other scripts they are plain != null checks, and in others they go through (object) to avoid any overloaded equality operator. I am not touching either form.

Ordering must not move. The comment in this file says the increment has to come before the check that reads it, and it notes that a missing sequence only logs while the digit still advances. Only the expression on the play line changes, so the EventArg assignments, the GadgetFifth increments and the positionBelow8, positionBelow6 and positionBelow4 comparisons (greater than 6, equal to 6, greater than 4, equal to 4, greater than 2, equal to 2, less than 2) all stay exactly as they are.

The main test is that every generated script compiles against the sequence type without the cast. Beyond that, I would pin down behaviour on one branch. With a sequence assigned, Play is invoked once with a null callback and GadgetFifth goes up by one. With the variable null, the log message appears and GadgetFifth still goes up by one. For a callback-carrying case in another script, the After handler still fires when the sequence ends.